Views bound to our view models never refresh. Setters marked Notify or NotifyAlso run the notification advice, but no subscriber on the view model ever gets a PropertyChanged event. Switching apps in the main window should tell the window that Title and SelectedApp changed, so bindings update.

The aspect is global-scoped, so one instance serves every target and the mixed-in INotifyPropertyChanged is shared through g. The advice runs after every public setter. It checks the triggers for NotifyAttribute and for NotifyAlsoAttribute names, and when one matches it invokes the aspect's own PropertyChanged. A handler attached through the view model's interface probably ends up on g's event rather than on the aspect's field. That would explain why nothing reaches the window. I will raise both calls on g.PropertyChanged, keep source as the sender, and correct the class comment to say that events are raised on g and that every view model subscribes there.

Because the instance is shared, every subscriber hears changes from every view model. Listeners therefore need to filter by sender. I should also look at whether g's event can be null when nothing has subscribed. I will extend the MainViewModel switch-app test to subscribe through INotifyPropertyChanged and keep only events whose sender is the view model. After the first switch, it should assert that exactly Title and then SelectedApp were reported, in that order.